The building code does not build. Silo and bomb logic refer to building states and to a bomb-impact kind that the building class does not define, and the building's land check calls a helper that does not exist. The project needs to compile with that behaviour kept intact.

The building state enum already maps legacy names onto real states (BBreak to BBroken, BCreate to BSpawn, BComAttack to BAttack). RscSilo now checks currentState against WARINTERRUPT (its comment says "under construction or upgrade") and INWORKQ_REFINE, but neither name exists. The simplest fix that leaves the FSM untouched is more aliases in the same style: WARINTERRUPT to BUpgrade, INWORKQ_REFINE to BUpgradeGachaItem, and BNone to BSpawnWaitFromServer. That adds no new states, so no transitions need handling. One risk is that an alias has the same value as its target. Any switch over these states that names both an alias and its target would fail to compile, so I still need to check that.

AIBomb and the new AIObject.OnBombImpact use the bomb-impact kind through AIBuilding, so I nest a single-value MINE enum there. The early return near line 768 calls AIHelper.IsLand, which is missing. I point it at IsoObjectHelper.IsLand, which is being added with the same meaning as the ground-object check (mines and bomb traps). A test should confirm three things: mine and bomb-trap buildings take that early return, the silo refuses stock while in BUpgrade, and a mine impact triggers the explode state.